On mobile, a device proxy that requires a user name and password cannot be passed. The app never reaches the server, and the proxy's refusal is not reported as a failed connection, so the user is not prompted for proxy credentials. The app should ask for them, reject a wrong password by asking again, and connect once the right one is entered.

Today this method stores the proxy user name, password and domain from UserSettingsConfiguration into MiviNorWebRequest's credential and stops there. On mobile the HTTP layer goes through HttpClientWebHandler, which builds HttpClients that use the device's default proxy. Nothing in this method hands the credentials to WebRequest.DefaultWebProxy. Nothing here tells the handler that its cached clients are stale either, so whatever the user types in the proxy dialog never reaches the proxy. I set DefaultWebProxy.Credentials, with a null check because there may be no proxy, and only when ShouldApplyProxyCredentials says to; otherwise I clear them. I also give HttpClientWebHandler a GetProxySettings function that returns address, user and password as a single string. That lets the handler notice a change and build new clients, which is lighter than forcing a rebuild on every request.

Other places need work as well. A 407 has to become a WebException with ConnectFailure, and the controller has to send that failure to LoginFailedCallback when a client proxy is in use. Tests should check that a 407 surfaces as ConnectFailure. An end-to-end run should show that a wrong password brings the dialog back empty and the right one reaches sign-in. The handler's roughly 10-second refresh means that test has to wait.